The screen dump that prints each box's pixel position, tag, colour and sprite name relies on a separate one-line helper used only once to turn a material colour into a word. I want that logic kept where the row is printed, with identical output.

When the loop over a row's children builds each entry, it calls `Name` on `sprite.material.color` to get "green", "red", "grey" or "white". That helper sits beside `Pixel` at the bottom of the class. Within the lines I can see, this is its only caller, though I should confirm that before deleting it. Having it separate means anyone reading the dump has to jump away to learn the colour mapping.

I'll read the material colour into a local variable in the loop body and pick the label with the same chained comparison against `green`, `red` and `grey`, falling back to "white". Then I'll drop `Name`. `Pixel` stays as it is, since it holds the camera conversion and rounding. Any colour matching none of the three still prints "white". The appended text keeps the same order and spacing. A check should confirm the dump for a known board comes out the same as before.